When the channel list or the schedule list loads for the first time, any ChannelListUpdated or ScheduleListUpdated handler that reads the list causes it to be fetched from the TV a second time. TvDeviceViewModel's handler does exactly that. The second fetch makes a redundant round trip to the device and fires the update event again. A first load should fetch the list and announce it once, and handlers should be able to read the list they were just told about.

In ChannelManager and ScheduleManager the update method raises ChannelListUpdated or ScheduleListUpdated first and sets isInitialize only afterwards. The existing comments say that a handler reading ChannelList or ScheduleList then fetches again. So while the event is being raised, the property getter still sees the manager as uninitialized. It loads the list a second time and raises the event once more. The fix is to set isInitialize = true before raising the event in both managers, and to update the comments to match. I could instead guard the getter with a "loading" flag or defer the handlers. But the getter already keys off isInitialize, and the list is complete by the time the event fires, so moving one assignment is the smallest correct change. One edge case is the error path: it throws before either line, so the flag still stays false on failure.

A test should pin down that each event fires exactly once on the first load, even when the handler reads the list, and that the list it reads is populated. In this test file the managers are built fresh through their non-public constructors via reflection. That way the first load is not already spent on shared instances. Each handler counts its calls and, on the first call, asserts the list. The test then reads both properties and expects one load each, and it disconnects in a finally block. The neighbouring test's finally block also needs its Disconnect call kept.